The UI test in CatalogosTests2 that tries to delete a dependency that is still in use passes only by accident. It picks the record by a hard-coded key, "001", and checks subdependencies against a fixed Id_Dependencia of 1. Both depend on whatever data and identity values the test database holds. The test needs to target the dependency it sets up and confirm that no subdependency is created or removed anywhere.

Right now the test opens frmCat_Dependencias, counts the rows in Cat_Dependencias, and creates a record through tbR_Nuevo and tbR_Guardar. It then calls Elegir(P, "001") before tbR_Buscar. That is a guess that the row it wants shows up under that code. The last check asserts zero rows in Cat_Subdependencias WHERE Id_Dependencia = 1, which assumes the dependency in play got identity 1. If the database is seeded differently, or earlier tests leave rows behind, the search can land on another record. The hard-coded Id can also point at the wrong parent, so the assertion would hold for reasons unrelated to the behavior under test.

I plan to take a count of Cat_Subdependencias up front, next to Antes. At the end I compare the whole-table count against it instead of filtering by an Id. That shows the failed delete and the rejected subdependency save ("Falta especificar el Num. de Subdependencia") left the table unchanged, with no assumption about keys. For the selection I use "DEPENDENCIA", which probably matches the description text the test enters. I still need to check how Elegir matches grid rows, because the text has to be unique enough to pick the intended row. The existing message assertions and the Antes comparison stay as they are.